The showroom tests never go past "a load was requested". Picking the Coupe can't really load the car, because the engine-built parts its shipped config names don't exist in the test rig. Tests should load the car for real so they can check the car name, version dropdown and show/hide body behaviour.

Today, after the click, the select-car test only checks that `carLoader.carToLoad` is "car_coupe" and that a "LoadCar car_coupe" line was logged. A real load would need every part the Coupe's config names to resolve through `Resources.assets`. That means the suspension dummy with its driveshaft joints, tire, rim, seats, steering wheel, bench, engine and the car shadow. None of these are registered yet, so the loader probably fails before finishing. I'll add a rig helper that registers each one as an inactive bare GameObject. The dummy gets a "walNapedowy_1(0)" child carrying the three joint children the loader presumably looks up by name. Bare prefabs are simpler than real meshes and are enough for the loader to instantiate and parent.

The showroom setup also has to change. It needs `CarArt()`, a tagged main camera with `CameraOrbitShowroom`, and the `DropdownVersion` and `carInfo_carName` fields wired. The test should then wait longer and assert `IsCarLoaded`, that the select window has closed, that the name text reads "Coupe", and that the dropdown has one option. A second test should pin down that hiding the body and then pressing the rust button shows it again.